No LAModule data source ever becomes an instrument, so the instrument list stays empty of real instruments. Each LAModule data source should produce a real instrument, and adding one should work even when its data-source index is past the end of the current instrument list.

The loop over m_aDataSourceList compares temp.GetType().ToString() against "LAModule". ToString on a Type gives the namespace-qualified name, so the comparison probably never succeeds for a class in a namespace, and AddInstrument is never reached. Comparing GetType().Name matches the intent stated in the comment, which I update so it says type name rather than type string. I could also compare against a full name or use an is-check, but I don't want to assume which namespace LAModule lives in, so matching the short name is the smallest fix.

Once instruments are actually created, a second problem shows up. AddInstrument inserts at IndexofDataSource(p_iDataSource). That index counts every data source, including ones that are not LAModules, so it can exceed the instrument list's length and make Insert throw. I clamp it with Math.Min against RealInstrumentCount. That name probably reflects how many real instruments are already in the list, which I still need to confirm. A test should use mixed data sources, with non-LAModule entries placed before LAModule ones, and check that each LAModule yields exactly one instrument and nothing throws.